The sing-box config normalizer in the service has a few small readability snags. The serializer options name doesn't say what the options do, and the resolver-tag choice stores a throwaway intermediate. I'd like it to read more clearly, with exactly the same output and behaviour.

Right now ServiceSingBoxConfigNormalizer keeps a static JsonSerializerOptions called JsonOptions. It only sets WriteIndented and is used only when a normalized root is written back out. Renaming it IndentedJsonOptions puts that purpose in the name. In EnsureDefaultDomainResolver, localTag is assigned once and used once, in a null-coalescing expression with FindFirstDnsTag. Folding the call into that expression removes the temporary, and the comment above it already states the preference order. Evaluation order doesn't change: FindLocalDnsTag still runs first, and FindFirstDnsTag runs only when it returns null. The whitespace check on tag is untouched.

This is part of a wider naming cleanup across the service, with similar renames in the VPN controller and the OpenVPN validator. Since output is identical, existing normalizer tests should pass as they are. Those tests should check that unchanged input comes back verbatim and that the local-type tag wins over the first tag.